The colours tests clear raiders off the map by destroying them outright, as if they simply walked away. The mod now follows hostile forces and their officers, and reacts when men fall: morale sweeps, breaks and waver messages. A raider who vanishes without dying is probably never counted as a loss, so leftover forces can carry ghost members into the next test. The standards tests should take raiders down the same way a fight would, leave only the boss standing when a standard is planted, and expect the capture log line as it now reads, naming the Colours Taken ribbon.

Today the standards tests clear hostiles in several places with a bare Destroy on every non-player human. The setup step is even stricter: it only destroys hostiles that are not already dead, so corpses stay behind. Plant destroys every hostile, triggers an eight-man raid, forms a force around a boss, and moves the boss near the middle of the map. It leaves the rest of that raid alive. The comment in the colours test says "his men leave the map at once," and the code does exactly that.

That was fine while nothing was watching hostiles die. The new enemy-officer tests clear raids by killing each raider who is still alive and then destroying him, "so the mod's forces see them fall." I take that to mean the force bookkeeping probably reacts to a death, not to an entity being removed. A raider who is simply destroyed may stay listed in a force, or his fall may show up later as a stray morale event. Since these tests share one running game, what one test leaves behind can reach the next.

So I am making each existing clear-out in this file follow the same pattern: for each non-player human, kill him if he is not already dead, then destroy him. Guarding on IsDead matters, because calling Kill on a corpse could fire death handling twice or throw. The setup loop also changes its filter. It now takes in the dead as well, so earlier corpses get removed too, instead of skipping them. I could add a shared helper like the one in the officer tests, but this file has its own static methods, and keeping the one-line loop inline keeps the change small. The colours comments change from "leave the map" and "gone from it" to "fall" and "fallen" so they say what the code does.

Plant needs one more step. Right after the boss is found by nickname, I kill and destroy every other hostile. That leaves the boss alone before he is moved and the game ticks forward. Without it, his seven companions stay on the map during the 120-tick wait. They could clash with colonists, or set off officer or morale logic, while we only want to see him plant his standard. There is an early return when the first run already reports a planted standard, and that path skips the new step. Callers then clear hostiles themselves, and those clear-outs now kill properly too.

The capture check also changes. The capture line now ends with "; Colours Taken ribbon" instead of "— his men waver". The destroyed-standard message still says "his men waver", and that check stays the same. I am only matching the new wording. The test still checks for the COLOURS TAKEN notice, the TROPHY line, and the trophy standards being set up.

What the tests should pin down stays the same: the standard is planted and its label appears in the UI, the waver message follows when the standard is destroyed, and the full capture sequence runs. On top of that, they should no longer depend on ghost members left in a force. It is worth running the standards and officer tests together to make sure the clear-outs leave no leftovers between them.